Tag records written as text and read back do not round-trip on machines whose regional settings use a comma as the decimal separator. Values such as temperature come out wrong or fall back to defaults, and the comma also clashes with the CSV field separator. Record output and parsing should give the same result on every locale.

In the GeoSNS string constructor, the time and temperature are parsed with the plain DateTime.TryParse and double.TryParse overloads, so they follow the current thread culture. ToString already writes the time using the en-US culture, but it concatenates a.temp directly, so the decimal separator depends on the machine. On a comma-decimal locale the temperature prints as something like "12,5", which splits into two CSV fields. On read-back the time is also read with the wrong culture. I will parse the time with en-US and None styles, matching how it is written. I will format and parse temp with InvariantCulture and NumberStyles.Float. The integer mag fields need nothing. I am fixing the existing calls rather than changing the thread culture globally, because the library should not depend on, or change, the host's settings.

While I am in this constructor I will also set type to SDPT_GEOSNS, as the other tag constructors already do. GeoSNSA.Parse has the same issue, and the other tag classes with double fields probably need the same treatment. A test should set a culture such as de-DE, round-trip a negative fractional temperature through ToString and the string constructor, and check that the time and the temperature come back equal.